The fraud checks send too many fraud mails. checkTimeTransaction mails the user on every call, even when there are no more than two transactions in the last two minutes and it returns false. A user who logs in from an emulator more than once gets a new "Login Fraud Detected" record, and probably another mail, for each login. Users should only be mailed when a burst is actually found, and each user should get one login fraud record and one mail.

Today checkTimeTransaction calls Email.sendEmailFraud(userid) as its first statement, before it counts that user's transactions created in the last two minutes. So a calm user is mailed even though the method returns false. The fix is to move the mail inside the branch where the count is greater than two, so it goes out only when the method returns true. The login side is different. The method that builds a tblT_Fraud row loads the user and always inserts. When checkFraudLogin sees several emulator logins for one user, it probably reaches that method more than once and writes duplicate rows. The current S7 test hides this by taking the earliest row with OrderBy(...).First() and only checking that some mail exists.

I could dedupe inside the checkFraudLogin loop, but that would not stop a second scheduled run from flagging the same user again. So I will put the guard where the record is written. It returns early when the user is already banned, or when a "Login Fraud Detected" row already exists for that user. That makes repeated passes idempotent. If the user lookup returns null, isBanned would throw, but the existing code already dereferences user.Password, so that behaviour does not change. In the tests, S6 gets a new name and must assert that the calm user receives no mail while the burst user receives exactly one. S7 should record two emulator logins and then require a single fraud row via Single, with the same field values as now, and exactly one mail.